When a scroll list has stopped moving, or its velocity is below the minimum, it re-centers on the nearest element on every pass. This happens even when it already sits on that element and no children were added or removed. A list at rest on an element should be left alone. Re-centering should still happen when the child count changes or when the list is between elements.

Right now the update branch runs when `_scroll.velocity.magnitude` is below `velocityMin`, when `velocityMin <= 0.0f`, or when `_previousChildrenCount` differs from `ChildrenTransforms.Length`. Each time, it calls `RebuildChildren()` and then `CenterOnNearestElement()` whenever there is at least one child. With `velocityMin <= 0` in particular, it keeps snapping a list that is already resting. That is probably redundant work and may interfere with other positioning. I want to skip the centering when the list is already at its nearest element, unless the child count just changed.

I'll capture `countChanged` before `_previousChildrenCount` is overwritten. After the rebuild I'll ask `GetNearestElement` for the nearest child. Then I'll compare `GetChildNormalizedPosition(child)` with `_scroll.normalizedPosition`, using a 0.001 tolerance so float drift doesn't count as being off. A null nearest child counts as not being at an element, so centering still runs.

Comparing sqrMagnitudes is cheap, but positions at different places with equal magnitude would compare as equal. A test should cover three cases: resting on an element leaves the scroll position untouched, resting between elements snaps, and adding a child forces a re-center.